The status-tracking code checks a bare magic number, 40001, for the DRM service's "client track access denied" response. The repository deletion code checks the same value. Both places should refer to one shared, named error code so the meaning is clear and stays consistent. Readability tidy-ups nearby are welcome.

In the track synchronization result handling, the switch on serviceResponse.ResultCode groups 1, 3, 4 and 40001 as "sync not done". It returns CreateTrackSynchronizationResult(false, ...) for all of them. The literal 40001 means "client track access denied", but nothing in the code says so, and the deletion path in the license repository repeats the same number. I want both switches to use the named DrmServiceErrorCode.ClientTrackAccessDenied. For that to be a legal case label it has to be a const with the same value, so behaviour doesn't change. I'm leaving 1, 3 and 4 as they are for now.

While I'm here, GetDeserializedTrackInfos copies the loop variable item into a local transition for no reason. I'll just name the loop variable transition. Tests should confirm that a ClientTrackAccessDenied result code still produces an unsuccessful synchronization result carrying that code, and that deserialization of transitions is unchanged.